The serializer tests each build their own test-local logger, and it bakes a severity prefix into every captured message. Assertions end up matching strings like "Warning: …" instead of the text the code actually logs. A shared logger for the test projects is wanted. It should record the logged message text as-is, so tests assert on the real wording and every test file captures log output the same way.

Right now CapabilitySerializerTests keeps a ListLogger in _logger and finds the "!=" operator warning by looking for a message that starts with "Warning". It then compares the whole string, prefix included. The configuration serializer tests also create a ListLogger just to hand to PluginConfigurationSerializerManager. I'm moving both onto a common TestLogger in DRAVEVIO.TELNEREX.Tests.Commons. Each file then needs that using directive and a swapped field type or constructor call. The other files that are changing should probably get the same treatment, but which ones still use ListLogger needs a look.

The catch is the message format. If TestLogger.Messages holds the raw logged text, the assertion loses its "Warning: " prefix. It then has to pick the message out by its leading "Logical" instead. That keeps the check exact: only one message should start that way, and Single will fail if the parser logs the operator warning twice or not at all. The test still has to show that "!=" falls back to Equal and that validation still accepts "5" and rejects "11".